The group point table loader reads three decimal columns (head-text height, head-text lifetime, and stop range) using the machine's current locale. On a system whose locale uses a comma as the decimal separator, values like "1.5" are read incorrectly or throw, so the same data file loads differently depending on the player's regional settings. Both row-parsing paths in the record class should read these decimals the same way on every machine, following the dot-decimal format the table files use, so that game data does not depend on the user's locale.

Tab_GroupPoint fills its fields from a split row, strs, and it does this in two places that share the same column layout. In both, m_Height comes from strs[38], m_PLifeTime from strs[40] and m_StopRange from strs[48], each through a bare float.Parse. A comment above the first m_Height line already notes the problem: float.Parse and int.Parse follow the current culture, so a locale with a comma decimal separator reads these cells differently or throws. The table text is written once and shipped, so how it is read should not depend on the player's machine.

The cause is that float.Parse with no format provider uses CultureInfo.CurrentCulture. The fix I want is to pass CultureInfo.InvariantCulture to these three calls at both parse sites and add the System.Globalization using at the top. I could set the thread culture globally before loading tables, but that is a side effect on the whole application, affects formatting elsewhere, and is easy to undo by accident. Putting the provider at each call keeps the behaviour local and visible. A shared helper for the parsing would also work, but the two methods repeat their column parsing inline, and a helper would be a bigger refactor than this needs. Once the code is correct, the culture comment above m_Height has served its purpose, so I remove it.

The int.Parse calls stay as they are. The comment names them too, but the comma decimal separator only affects the float columns, and that is the failure in question. Integer parsing under unusual cultures, such as the negative sign format, may still need a separate look. I am also leaving the comments about the initialisation flag alone. They describe re-initialisation and retry behaviour after a throw, which is a separate matter.

There is one edge case to keep in mind. The default style for float.Parse allows thousands separators, so under the invariant culture a cell written as "1,5" parses as 15 instead of failing. That is only correct if the table files consistently use a dot for decimals, which is probably true since they are authored data, but it is worth checking the source tables for any comma-decimal cells. Values such as "0", integers written without a decimal point, and negative numbers all parse the same as before under the invariant culture.

A test should set the current culture to a comma-decimal locale such as de-DE and run a row through each of the two parsing paths. It should check that "1.5" in columns 38, 40 and 48 comes back as 1.5 in m_Height, m_PLifeTime and m_StopRange. It should also confirm that the same row gives the same values under en-US, so the result no longer depends on the locale.